When an existing document line has its decrease quantity and value edited and the line is recomputed, the document total (Razem_dowod.Obroty) grows by the new value without dropping the old one. Totals inflate on every re-edit. The total should reflect each line's current value only once.

In this block the stock figure on the linked record is already reconciled. IxvaRaP.ilosc has the line's old Ilo.ilosc subtracted and the new v_Ilo_2ubytek.ilosc added before the line's quantity is overwritten. The value side doesn't follow that pattern. WarEw.wartosc is overwritten with v_Wart_2ubytek.ilosc, and then Razem_dowod.Obroty simply has the new value added. The comment above that addition even says nothing subtracts an earlier value. So for a line that already existed, the old value stays in the total and the new one piles on top.

I'll mirror the quantity handling. Before wartosc is overwritten, I subtract the line's current WarEw.wartosc from Obroty, then add the new value as before, and I'll update the comment to match. For a brand-new line the stored value is probably zero, so the extra subtraction does nothing, but I should confirm how new lines arrive here. A test should edit an existing line's value twice and check that Obroty equals the sum of the current line values. It should also check that adding a new line still raises the total by exactly its value.